The names used for priorities, game-host controls, quick-control functions, presentation types, task states, game states and switch defaults are inconsistent and hard to read. They mix styles (SWITCH next to SwitchableLock, One next to Normal, CompletedState next to Running), and some don't say what they mean: PushToTalk actually holds the selected microphone routing, and Hint shows one specific hint. We want one clear, consistent vocabulary across the logic code, so that the configuration, the UI and the engine all use the same words. Runtime behaviour must stay exactly the same.

The quick-control manager uses several of the enum members that are being renamed project-wide. It subscribes with SubscriberPriority.Normal. In the hold branch it checks GameHostControl.PushToTalk before calling GameController.SetMicrophone. The function-to-action mapping handles QuickControlFunction.TurnOn and TurnOff for lights. IsValidGameHostCommand requires a HintId for GameHostControl.Hint and a MicrophoneDestinationId for StartMicrophone and PushToTalk. Once the enum definitions change, none of these references compile, so this file has to move to the new names together with the others.

The mapping needs care, because the new names are not one-to-one in spelling. PushToTalk becomes HoldSelectedMicrophoneRouting and Hint becomes ShowSpecificHint. TurnOn and TurnOff become On and Off. For the priority, the game controller goes from One to High, while this manager and the logic components go from Normal to Low. So the relative order stays the same: the controller is still ahead of ordinary subscribers. I should still check how the dispatcher compares priorities. If it sorts by the numeric values and those values moved when the members were renamed, the order could flip without any error. I could keep the old names as obsolete aliases instead, but that would leave two vocabularies in place, which is the very problem this work is meant to remove. A clean rename is better.

Some edge cases must keep working exactly as they do now. The hold branch must still do nothing for the Microphone control, or when the condition isn't a satisfied hardware condition. It must still open the microphone for the hold-routing control even when no destination id is set. Validation must still reject a ShowSpecificHint with a blank HintId, and reject StartMicrophone or HoldSelectedMicrophoneRouting without a destination. Toggle on lights and locks is untouched. If any of these enums are stored by name in saved configurations, older files will probably need a migration. That still needs a look.

Tests should pin down the behaviour of IsValidGameHostCommand for each control, with and without its required id. They should check that On and Off on a light map to SwitchOn and SwitchOff, and that the hold path calls SetMicrophone only when the conditions hold. One more test should confirm that the game controller is still dispatched before the quick-control manager and the logic components.